In the energy-refresh branch, the local holding the ratio of maxEnergy to maxEnergyBase is called just `value`. That name says nothing about what it means, and it makes the reload-speed formulas hard to read. The name should say that it is the energy scale factor, and gameplay must not change in any way.

When energy refreshes, the code resets energy[x] to maxEnergy[x] and then works out how far maxEnergy[x] has grown over maxEnergyBase[x]. It keeps that ratio in a local called `value`. The ratio is multiplied into reloadSpeedBase[x] to give reloadSpeedRatio[x]. It is used again in reloadSpeed[x], where reloadSpeedRatio[x] times the income level levelValues[x].intArray[2] is added on top. Someone reading `value` has to go back to the division to see what it holds. In a formula that already uses the level value, that name is easy to confuse with it. I'll rename the local to `energyScale` in all three places, its declaration and both uses, and touch nothing else.

I'm not changing the arithmetic or the order of the assignments. The reloadSpeed formula still reads reloadSpeedRatio[x] after it has been reassigned, and that has to stay the same. If maxEnergyBase[x] is zero, the division behaves exactly as it does now. This fits the other renames of vague names, like `rate` and `temp`. No test should change. At most, a check that reloadSpeed after a refresh comes out the same as before.